ShowMenu disposes the context menu it has just built, so the menu it is about to show is already released, while the menu from the previous call is never freed. Each show should release the earlier menu and leave the new one, with the stored main items, fully usable.

Today ShowMenu assigns a fresh ContextMenu built from ConvertToRowArray to _menu and only then calls _menu.Dispose(). That disposes the new menu rather than the old one. The new menu is then still used for the edit submenu and for showing. The previous ContextMenu is simply dropped without being released. The fix is to release the old menu before the new one is built. Moving the Dispose up is not enough on its own. The main items persist in the list until Clear and are reused on every call, and disposing a Menu probably disposes the items it still holds. So I first empty _menu.MenuItems and then dispose it. That way the stored items survive and go into the new menu.

This assumes _menu is never null on the first call. That still needs a look at the constructor. A test should show the menu several times in a row and check that the shown menu still holds the stored main items and works. The related menu helper's Clear and Dispose also change with this.